The trip-leg status values have been renamed across the project, and the status for a leg that is already flown is now `Flown` instead of `Completed`. The crew flight service's queued-run projection still uses the old name, so it no longer builds. It should compile against the new name and keep working out where a queued aircraft starts and ends up exactly as it did before.

When projecting a queued trip, the service needs two things. First, `runAt`: the origin of the earliest occupied leg not yet flown, falling back to `OriginIcao`. Second, `nextAt`: the arrival of the last leg not yet flown, falling back to `DestinationIcao`, which becomes the ferry origin for the next queued run. Both filter with `Status != LegStatus.Completed`. With the enum renamed, that member no longer exists. The flown state is now `Flown`, alongside the other renames visible elsewhere, such as `Pending` and `Voided`. The fix is to point both filters at `LegStatus.Flown`.

I want this to be a pure rename. I'm not tempted to rewrite these filters as positive matches such as `Pending` or `InFlight`. That would quietly change which legs count; for example, voided legs are probably still included by the current "not flown" test. Other stale references in the project still need a sweep. A test should pin down three cases. A trip whose first occupied leg is flown starts from the next leg's `FromIcao`. A trip with a leg still unflown gives `nextAt` as that leg's `ToIcao`. A trip with every leg flown falls back to the trip's origin and destination.